The friend-loading code in the native platform classes uses confusing local names. In the Apple version the list is called `friend` and each item `tempFriend`, and the Google Play Games loop has the same `tempFriend` naming. The names should say what each thing is, so the two platforms read the same and are easier to maintain.

In the Google Play Games class, the `LoadFriends` callback walks `localUser.friends`. For each profile it builds a `FriendUser` named `tempFriend`, copies in the image, user name and id, and adds it to `friends`. The "temp" prefix tells the reader nothing, since the object is not temporary: it ends up in the list. The Apple class is worse. There the list itself is named `friend` and the items are `tempFriend`, so singular and plural are swapped. I'll name each item `friend` and the collection `friends`. That matches the name the GPG code already uses for its list and makes both implementations read alike.

This is purely a rename. The field assignments, the order of adds, the null check returning null in the Apple code, and the asynchronous callback all stay as they are. No behaviour changes, so a compile plus the existing friend-list checks should be enough. In the GPG loop, the new local `friend` must not clash with any other name in scope. Probably there is none, but it's worth a look.